When a disc copy fails for a reason other than an IMAPI error, the failure escapes the worker thread instead of being reported, and the caller cannot tell success from failure. Copy should report such failures through LastException and its result, like other failures.

In the device class, Copy catches only COMException around the whole source-to-destination operation. Anything else, such as the NullReferenceException raised when the project has no DeviceForImport, propagates out of the call, and on the worker thread that ends the thread rather than landing in lastException. Copy also always returns false after a successful start, or at least has no success flag tied to the write. So I widen the outer catch to Exception and store it in lastException. I also track success, set to true right after discFormatData.Write returns, and return it. The inner catch for COMException around Write stays, so IMAPI write errors keep going there.

The test for the copy path checks both directions. A real copy returns true with LastException still null, and the drive contents match. Calling Copy on a fresh ProjectViewP returns false and leaves a NullReferenceException in LastException. The test file needs System for that type name.